Some shared posting and audit methods still use parameter names that don't match the rest of the codebase. The journal-posting routine takes snake_case source-document parameters, and the audit trail logger uses an abbreviated fiscal-year parameter. These names are being brought into line with standard C# camelCase naming. Every caller that passes these arguments by name has to keep compiling and keep passing the same values. Invoice adjustment postings and reversals must still record their source document type and id, and their audit entries must still carry the fiscal year.

In this file, two flows call `head.PostFromLines`: the adjustment posting and the reversal. Each passes the source document through the named arguments `source_doc_type` and `source_doc_id`, using `UiStrings.LsC()` and `invoiceId`. Each flow then writes an audit entry through `AuditTrailService.Log`, ending with the named argument `fyId: fyId`. Once those declarations use camelCase names, these call sites stop compiling, because a named argument must match the declared parameter name exactly. So the callers have to follow the rename. Other callers in the project probably need the same edit and still need a check; the item-loading code, for instance, is already being adjusted for a `GetData` signature change in the same sweep.

I could switch to positional arguments and drop the names entirely. `PostFromLines` already takes a long positional run, though, including several ids, a rate of 1, and two dates. The source-document values come after the optional parameters, so naming them is the only way to skip what sits in between without guessing at defaults. Keeping the old names alive through overloads would duplicate the APIs for no gain. The cleanest option is to rename the arguments at the call sites to `sourceDocType`, `sourceDocId` and `fiscalYearId`.

Only the argument labels change; every value stays the same. The local `fyId` variable is still what gets passed in. The `regHeadId <= 0` and `revId <= 0` failure checks are untouched. The memo truncation to 500 and the audit message text are unaffected. A check should confirm that the project builds. It should also confirm that an adjustment and a reversal still store `LsC()` and the invoice id as the source document. Finally, the audit row should still record the same fiscal year id as before.